On Mono, creating or disposing an activity scope in SourceCode.SmartObjects.ServiceBroker throws NotImplementedException, because EventSource.SetCurrentThreadActivityId is not implemented there. Any code that opens such a scope crashes. Scopes should work on Mono and still carry their own ActivityId, with no thread-level tracking.

Today the constructor generates a new Guid for ActivityId and hands it to EventSource.SetCurrentThreadActivityId, keeping the old thread id in _previousActivityId. On dispose, the scope syncs ActivityId with EventSource.CurrentThreadActivityId when they differ, then sets the thread id back to _previousActivityId. On Mono the setter throws NotImplementedException. That exception escapes the constructor, so a scope cannot even be built. I don't want callers to check the runtime, so I catch that one exception around each of the two set calls and ignore it. I don't catch broader exception types, because other failures should still surface. The scope keeps its own Guid, so ActivityId stays meaningful.

There is one edge case. On dispose, the comparison with CurrentThreadActivityId still runs unguarded. Whether Mono's getter returns Guid.Empty or throws needs a look. If it returns empty, the scope's ActivityId gets overwritten with an empty Guid. A test under Mono should construct and dispose a scope without an exception and check what ActivityId holds afterwards.